When the target process has no visible window, the owner-window lookup does not return "no owner". It ends up with whatever window sits on top of the desktop, so notifications can get attached to an unrelated application. It should report no owner in that case.

Right now the method enumerates the process's window handles and takes the first one that IsWindowVisible accepts. If none qualifies, FirstOrDefault yields IntPtr.Zero, and a comment says this zero is simply passed on. The zero then goes into GetTopWindow. A zero handle does not mean "nothing" to that call: it answers with the topmost window of the desktop. The later fallback, which uses the visible window when GetTopWindow gives zero, never triggers, so we hand back a foreign window as owner.

I'll return IntPtr.Zero as soon as firstWindowHandle is zero, before calling GetTopWindow. Catching it this early is cleaner than trying to spot a bad result afterwards, because a desktop window can't be told apart from a real child. The case with a visible window keeps its existing path. Callers probably already treat zero as "no owner", but I should confirm that. A test should check that a process with no visible windows yields IntPtr.Zero.